The scene builders wire the same kinds of objects in several different ways. The upgrade button is built and hooked up to GoToUpgradeScene by hand in each scene, with slightly different code each time. Plaque buttons are created and then re-parented in a separate step. Arrow-navigation links are set through a mix of direct ArrowGridLinks(..., -1f) calls and the Links helper. I want the room-select and achievements builders to use the same shared helpers as the other scenes, so each pattern is written once. The built scenes must stay exactly as they are now.

In the room-select builder, the upgrade button is made by calling Make<ButtonUpgradeScript>. Then a tk2dUIItem is added by hand, with sendMessageTarget set to the button itself and the click method set to "GoToUpgradeScene". Another scene does the same through Wire, and the level-select scene builds it as a Button and then adds the script. The three Mystery Masterpiece plaque buttons are made with Button(...) and then moved under the plaque with transform.parent. The achievements builder calls ArrowGridLinks(x, -1f) directly on each medal and on the back button. None of this is broken. The problem is that the same wiring appears in three spellings, so a change to how buttons are wired has to be found and repeated everywhere.

I will add one UpgradeButton(name) helper next to Button. It makes the ButtonUpgradeScript and wires its own object to "GoToUpgradeScene" through Wire, and every scene will call it. Button itself will create a bare GameObject and call Wire, so both helpers share one wiring path. Wire probably adds a tk2dUIItem with the target's gameObject and the method name, and I should confirm that. The target here is the script component, and its gameObject is the button, so the message goes to the same place as the hand-written version. For the plaque buttons I will use the existing Child(parent, name, target, method) helper. I should check that Child parents the object the same way as the old transform.parent assignment. If it sets the local position differently, objects under a moved or scaled plaque would end up somewhere else.

For the arrow links I will call Links rather than ArrowGridLinks. Today Links adds a ZalvozoButtonExtraStuff with fixed up, down, left and right vectors. That is not the same as ArrowGridLinks(b, -1f), so Links itself has to change to forward each button to ArrowGridLinks(b, -1f). That keeps the medals and the back button exactly as they are now. It does change what the existing Links callers elsewhere get, and those callers need a look to make sure the grid links suit them.

A test should build these scenes and check three things. First, each upgrade button has exactly one tk2dUIItem whose target is the button itself and whose method is GoToUpgradeScene; the old hand-added item must not sit alongside a second one. Second, the three plaque buttons are children of plaqueMysteryMasterpiece with their ClickedOnMM methods. Third, the medals and the back button carry the same link component and values that ArrowGridLinks(-1f) gives them.